The driver UI test suite already checks that connection settings typed into the dialog reach the info object. It says nothing about the pump method editors. Today nothing confirms that the stop-time control writes the chosen mode and value back into the pump method. Nothing confirms that the time-table control adds, edits and removes entries in the method's timetable either. I want automated coverage for both editors, driven the way a user would drive them. A broken data binding would then fail the build instead of silently dropping method settings that get sent to the instrument.

The existing test in this file builds a control inside a real Form, shows it, pumps messages with Application.DoEvents, finds child controls by name through a Find helper, and asserts on the business object behind the control. I want to reuse that pattern for StopTimeUserCtrl and TimeTableUserCtrl. To get real data I take a PumpMethod from Pump.CreateMethodBO(Pump.CreateConfigBO()).Method. A method built that way probably has sensible defaults: a StopTime object and an empty Timetable. That needs checking, because the time-table test asserts exactly one entry after a single Add.

For the stop-time control I set the UltraOptionSet named ultraOptionSetStopTimeMode to StopTime_Set and then pump messages. The numeric editor ultraNumericEditorStoptime is probably only enabled in that mode, so asserting Enabled first pins down that the mode change really took effect in the UI. I then set the editor value to 12.5. I check method.StopTime after the form is disposed, which tests that the values are actually written into the method.

The time-table control needs its function list and default entry type before SetData, so I call SetFunctionList with method.Timetable.GetFunctionMappings() and SetDefaultEntryType with ChangeFlowType. Clicking ultraButtonAdd should append one ChangeFlowType entry, and the grid TimeTableUltraGrid should then show one row. Writing 2.5 into the Time cell should reach TimetableEntry[0].Time straight away. I make that assertion while the form is still alive. If the grid only commits on row exit, this check exposes it. For removal I select the row and click ultraButtonRemove, then expect an empty timetable. Selection is the likely input for Remove, but I should confirm the control doesn't read the active row instead.

The tests need new using directives for the pump business objects and for the Infragistics editor and grid namespaces. The test project therefore probably needs references to those assemblies. The type of the numeric editor is TallalorNumericEditor. Its name is unusual, so I need to check that it is reachable from the namespaces already imported. Parallelization is already turned off for the assembly, which matters because the tests create real forms.